Pressing OK in the Options dialog loses the colours just chosen there. The fill colour falls back to black, and new WordArt and text objects no longer get the chosen colours. Having a text box already open while doing this should also cause no trouble. After OK, the options should keep exactly what was picked, and every new WordArt or text object should use those colours.

The Options ▸ OK path in signPropertyToolStripMenuItem_Click hands the options to a FormOptions and copies the result back through options.Assign. Colours probably go wrong in GetColorValue. It always calls ToString on the value and parses that with FromHtml, and anything FromHtml rejects becomes black. The property grid hands back a real Color, so the colour is probably lost on the way back. My fix is to take a Color as it is and keep the string parsing for values loaded from text. I won't turn the Color into an HTML string at every call site, because GetColorValue is the one place every value passes through. Fonts have a related problem: both MyFont.Assign overloads dispose the old Font, but a control such as the text box may still be showing it. So neither overload should dispose it any more.

The test needs a text box already open when OK runs, so it clicks the text tool first. It cannot open the dialog itself, since the dialog's owner would start the editor's access prompt. Instead it repeats the same Assign round trip directly. It sets Yellow as the fill colour and then checks three things: the option still holds Yellow, a new ArtisticTextObject is filled Yellow, and a new TextObject is filled Yellow.